The debug scene picker shows raw internal strings. Script files appear with their folder prefix, as in "Scripts/start.snr" and "Scripts/sub.snr". Labels inside a script appear to keep their leading "@" marker, so they read "@d_text" rather than "d_text". This makes the list noisy and harder to scan. It also means anyone driving the picker by name has to type the markup prefix. The list should show the bare file name ("start.snr", "sub.snr", "debug.snr") and bare label names ("d_text"). Picking a label by that bare name should still start the scene at that label.

Today the debug scene controller lists script entries with their path, such as "Scripts/start.snr". The title-screen test pins that text. The demo scenario tests each begin by calling Play with a label string that carries the "@" marker: "@d_text", "@d_window", "@d_vars", "@d_labels", "@d_wait", "@d_graphics", "@d_menu", "@d_dialog", "@d_end" and "@d_error". MessageWindowButtonsBody also plays "@d_text". The Play helper probably resolves its argument against what the debug screen displays, or against the label table it is built from. So the "@" is only there because the label text keeps the scenario markup. It is not part of the label's identity.

The root cause is display. The picker prints whatever key it stores, and that key still has the folder and the marker in it. I want the stored or displayed name to be the clean form: the file name without its folder, and the label name without its leading "@". I'd rather fix this at the point where the picker builds its entries than strip prefixes in each caller or in the test helper. If I only changed the tests to trim "@", the screen would still show the noisy names, and any other lookup by name would still need the marker. Jump resolution, which actually starts the scene at a label, has to keep working. It should get the bare name, or do its own normalisation. I'll check that the lookup side accepts "d_text" and does not quietly fail to match.

On edge cases, only a leading "@" should go. A label that happens to contain "@" elsewhere should keep it. The folder is stripped from the path's last separator, so a file in a nested folder also shows just its file name. That does raise the chance of two different folders holding files with the same name. I'll check whether the shipped data has any such clash before I commit to bare file names. The error scenario ("d_error", which should show "Missing : error") must still reach its line after the rename. That proves the lookup by bare name works even where the content is deliberately broken.

Beyond the picker itself, every test that plays a demo label switches to the bare name. In this file that means all the Play calls. The title test's expectations move to "start.snr" and "sub.snr". That test also gains a step: it finds the "debug.snr" row, clicks its button, and expects "Content/0/Text" to read "d_text". The stderr-capturing helper that lived privately in the title tests is moving to Game.Errors, presumably so other test files can share it. The title tests now call Game.Errors in place of their local copy.

The tests should pin the visible names exactly: file rows without the folder, and the first label of debug.snr shown as "d_text" with no marker. Each scenario test then proves that playing by the bare label lands on the expected first line, for example "A line with a name, a face and a voice." for d_text. That ties the display name and the jump target together, so they cannot drift apart again.